In OilAdder, the private field that holds how much fuel is drained on each coroutine tick is named as though it were a time value. Anyone reading the setup code or the drain coroutine is likely to take it for a duration, not an amount of oil. The name should say what the value actually is, so the drain logic is easy to follow and harder to misuse. Behaviour must not change.

The field `decreaseTime` is computed once as MaxOil divided by oilUseEmptyTime, times waitTimeToCheckDecreaseOil. That is an amount of oil per tick, and the comment above the assignment says as much. It is then passed to `DecreasePLayerLife` from the `DecreaseOil` coroutine after each `WaitForSeconds(waitTimeToCheckDecreaseOil)` when `decreaseOil` is set. Nothing about it is a time, so the name invites someone to pass it to a wait or compare it to a deadline. I'm renaming it to `decreasePerTick`, which matches both the comment and the coroutine's cadence. That reads better than something like "decreaseAmount", because the value only makes sense relative to the tick interval.

The field is private, so the rename should stay within this class. I'll update the assignment and the single call site. I should still search the project for any reflection or serialized references to the old name, though a private non-serialized float probably has none. The arithmetic and the coroutine flow stay exactly as they are, so the only check needed is that it compiles and that fuel still drains at the same rate per tick.